The sell/buy factor edit screen keeps its own copy of the rule that turns a row's stored count (held in the third, smallest unit) into the count shown for the row's chosen unit. Other factor screens need the same conversion, and separate copies can drift apart and show different numbers for the same row. This screen should use the one shared rule, with what it shows staying the same.

Today CalcuteCount works the conversion out inline. When the row has a nonzero FactorDetail_ProductID, a positive FactorDetail_Count and a selectUnit, it divides the count by both RatioSecondTofirst and RatioThirdToSecond if the chosen unit is unit1, by RatioThirdToSecond alone if it is unit2, and otherwise leaves it as is. A ratio of 0 is treated as 1. In every other case, DisplayCount is just FactorDetail_Count. This is the reverse of CalcuteFeeAmount, and it is exactly the sort of rule that should not live in several places.

FactorScreenShared already exists in the project, so I call FactorScreenShared.SetDisplayCountFromCount(factorRow) in place of the inline branches and shorten the doc comment to point at it. I keep the surrounding try/catch so errors are handled as before. Before relying on the helper, I need to check that it matches the current behaviour closely. That means the same guard (a null or zero product ID, a zero or negative count, or a null selectUnit all fall through to the plain count), the same way of treating zero ratios as 1, and the same decimal division. A test should cover unit1, unit2, the third unit, zero ratios, and a missing unit or product.